In a friendly match, the opponent dropdown should offer only clubs from the club's current division, but that filter depends on hooking the game's dropdown at the right point and I can't yet see what the dropdowns receive at runtime. I want a way to watch dropdown activity while playing so the filter can be checked and tuned. I also want the runner's own export button to appear on screen reliably. The shared helpers that the export and menu code use should work from those other classes.

Right now Plugin builds a Harmony instance inline and calls PatchAll only for FriendlyDivision, inside a try whose catch logs "Harmony: " and lets loading go on. FriendlyDivision's prefix gets its target from the spy class's TargetMethod and also uses its Keep list and ToSpan helper. I want that spy patched as well, with the same "telnotro.matchtablets" id. So I keep one Harmony in a local and call PatchAll twice, FriendlyDivision first. Both calls share the existing catch, so a failure in either is still logged and the mod keeps loading.

The spy also needs a per-frame hook, so Runner.Update calls its Poll next to the other Tick calls, wrapped in an empty catch like those, and placed before the once-a-second gate. The runner's own EnsureButton, which manages _btn, goes in the throttled part next to MatchReport.EnsureButton and SquadExport.EnsureButton. Its errors are logged through a new "MLExport" source with the "boton: " prefix, so a missing anchor doesn't stop Exporter.Tick from running.

FindByName is private today, but Exporter.Find, Exporter.MatchRoot and MatchMenu.Tick call Runner.FindByName. I'm making it internal rather than copying the tree search. To check this, I'd confirm that both classes' patches end up under the one Harmony id, that an exception in Poll doesn't break the rest of Update, and that EnsureButton adds a single button instead of a new one every second. That last point probably depends on EnsureButton checking _btn first, which I still need to look at.